The door-angle settings tab does not compile. Its uncertainty-enabled property looks its setting up through a key member that does not exist on the setting info type, which blocks the build. The property should resolve the door-angle uncertainty-enabled setting the way its sibling properties resolve theirs.

The door-angle properties above it in this tab index Indexer with a member of DynamicSettingInfo.Key, for example DoorAngleLowerToleranceEnabled, and cast the result to the expected setting type. DAUncertainityEnabledSetting is the odd one out. It uses DynamicSettingInfo.Keys.DAUncertainityEnabledSetting, which reuses the property's own name as a member of a "Keys" type, and the compiler cannot resolve it. The fix is to index with the Key member DoorAngleUncertainityEnabled and keep its spelling. I still need to confirm that this member exists on Key with that exact spelling.

I'll leave the BooleanDynamicSetting cast alone. If the key mapped to a different setting type, the cast would quietly return null, so a test should check that the property returns a non-null BooleanDynamicSetting for a device that defines the setting. The same build cleanup also touches ambiguous names elsewhere, such as the DynamicSettingInfo.Key reference in the settings base class. Those are separate and do not change this property.